The keyboard behaviour of the agents V2 screens and of the IVA condition edit form is not pinned down by any test. Pressing Delete in the agents list should start deletion, and in delete mode it should confirm it. While someone edits a field such as the name, Delete must only act on the text: it must not save, delete or close the form. In the IVA condition form, saving with F11 and a non-numeric AFIP code should show the error and keep the form open. Without this the edits could be lost or data changed by accident.

The agents V2 flow runs through CRUDAgentes.AgentesABM_V2. It opens frmListAgentesV2, and F6 opens frmAgentesV2 to modify a row. Delete is meant to be a shortcut at two levels. On the list it should open the delete form, and inside that form it should confirm the deletion. The risk is a form-level key handler, probably with KeyPreview on, that catches Delete no matter which control has focus. Then a user who only wants to erase a character in txtNombre would trigger a save or a delete. I need to check how frmAgentesV2 routes Delete, and whether it checks the focused control or the current mode before acting.

I would rather drive the real forms through the existing Driver helpers than unit-test the handler. The bug depends on focus and on which form is open, and a direct method call would skip both. The agent test inserts its own agent with a unique name and gives it a role through Roles_AutorizadosInsert. It opens the agent with F6, focuses the name box, changes its text, presses Delete and then Escape. Back on the list, AgentesSelectById must still return the old name. So Delete in a text box neither saved the change nor closed the edit, and Escape discarded it. Next the test focuses the grid's inner control and presses Delete, which should open the delete form. In that form Delete is pressed with txtNombre focused, and after the list closes the agent must be gone. That second half matters too. In delete mode the fields are probably read-only, so Delete there means "confirm" even with a text box focused.

The IVA condition test opens frmListIVACondiciones from frmMain through btnCondicionIva, picks the first condition and opens it. It then types "9x" into txtCodigoAfip and presses F11. Two things must hold. A message containing "frmIVACondiciones->frmUpdate()" is reported, so the failure from the update path reaches the user and is not swallowed. And the form is still visible after F11, because a failed save must not close the form. I should check that the update path really rejects the code and keeps the form open, and does not just close after any save attempt.

Alongside this, the CUIT helper tests gain two cases: a CUIT with a leading space should be accepted, and one with the letter O in place of a zero should be refused. These probably need a small change to isValidCuit as well. Both UI tests need a ready database, and the agent test needs the admin login first.